The player info popup's stats panel does not show how many toolboxes the player owns. The stats label for it stays empty, so players can't check their toolbox count from the profile. Show the current toolbox total alongside survivors and zombies killed.

The stats setup fills the session earnings, lifetime zombies killed and total survivors from playerModel. It never sets lbTotalToolBox, so that label shows whatever placeholder it was built with. The count is already kept on playerModel.Detail.Toolbox, which a lucky-spin toolbox reward adds to, so the fix is to set the label from that value with the other stats.

Survivors and gas go through ZombieMath.ConvertToWackyString because they get large and need K/M style abbreviation. A toolbox count is a small whole number, so a plain ToString is enough and avoids decimals or suffixes on something like "3". A player with none should see "0", not a blank. The player-info test should assert lbTotalToolBox reads 0 for the restored save. It should also check that tapping the stats toolbox button opens the blueprint-unavailable popup, since that entry is what leads players there.